Building a volume label from the volume name crashes with an out-of-range error when the name starts with "(" or has no "(" at all. Such volumes should still get a label, without an exception, so the view model can handle them.

The label logic takes the text before "(" with the last character cut, adds a space, then appends the trimmed text after ")". The length passed to the first `Substring` is `modelVolumeName.IndexOf('(') - 1`. When "(" sits at index 0, that length is -1. When there is no "(", `IndexOf` returns -1 and the length is -2. Both throw `ArgumentOutOfRangeException`. Clamping the length with `System.Math.Max(0, …)` makes the prefix empty in those cases and leaves every other name unchanged. I am not restructuring the parsing, for example by splitting on the parentheses, because that would risk changing labels that already come out right.

Edge cases: with no "(" and no ")", the second part becomes the whole trimmed name, so the label has a leading space. The trailing-space check still runs afterwards. Because the label always contains at least the joining space, `Last()` cannot hit an empty string. Tests should cover a name starting with "(", a name with no parentheses, and a normal "Label (X:)" name, to confirm the last still gives the same label.